After a player retries and starts another run, the segment-entering handler fires more than once per segment, because it is added again on every run start. The same happens with the end-tunnel handler on each new level. Each segment should be handled exactly once however many runs have started.

Today the run-start code subscribes HandleEnteringSegment to Coin.Instance.EnteringSegment every time a run begins and never unsubscribes. Its own comment already admits that after several runs the handler runs more than once per segment. StartNextLevel has the same flaw with target.EndTunnel.Entered and HandleEndTunnel. I could unsubscribe when a run ends, but a run can end in several ways, and a missed path would bring the bug back. Removing the handler right before adding it is idempotent and keeps the fix at the one place that subscribes. Removing a handler that was never added is harmless on the first run.

The existing retry test is the right place to check this. Before tapping StartRunMenu I count how often the player's EnteringSegment and the run's EnteringSegment fire. Once the level-completed menu shows, the player count must be positive and the two counts must be equal, so duplicate handling shows up as a mismatch.